Every call site that registers, dispatches or switches on a message has to cast the area and event codes to int first. Examples are `(int)AreaCode.UI` and `(int)UIEvent.OpenPromptMessage`. The casts clutter the networking and UI code, and they are applied unevenly: some calls pass the code without a cast. I want these codes to be usable directly wherever an int code is expected. The numeric values sent and routed must stay exactly as they are.

Right now the NetManager registers itself with `Add((int)MsgEventCode.NET_MSG_Event, this)`. Its disconnect and init-status handling dispatch with `(int)AreaCode.UI` and `(int)UIEvent.OpenPromptMessage`, and its message handler switches on `case (int)MsgEventCode.NET_MSG_Event`. The same cast pattern runs through the panels. Some calls already skip a cast, such as DisConnectedPanel's `Dispatch(AreaCode.UI, ...)` and KickedOutPanel's uncast `UIEvent.CloseFightPanel`. Raw literals like `111` and `0` sit beside the typed codes. The cause is that the code groups are probably enums, while the message APIs and payload fields such as `code` take int. I intend to make each code group hold plain integer constants with the same values. Adding enum overloads to Dispatch and Add might seem simpler, but it would not help the switch statements. Those compare against an int eventCode and need constant int labels. It also would not fit the bare literals or the int fields in the JSON models like MessageCode and HallMessageCode.

After that, every cast in this file and in the panels goes away. The panels include FightPanel, ChangeFightRoomPanel, CreateRoomPanel, AddRoomPanel and others. Any code that relies on enum features, such as ToString names, typed parameters or `Enum` helpers, still needs a look. The key invariant is that each constant keeps its old numeric value. Otherwise routing and the server protocol break without any error. A test should check that dispatching a UI prompt still reaches its bound listener. It should also check that serialized request JSON carries the same `code` numbers as before.